The Bug 4856 check for the new Schein fee schedule in patient management still refers to the old name ScheinType.Hauptschein. The ScheinType enumeration is being renamed across the module, so this check has to refer to the ambulatory-treatment type by its current name. It should keep picking out ambulatory, referral, emergency and commissioned-service Scheine, both for the current Schein and for the non-accounted ones.

In this method there are two places that decide whether a Schein counts for the new fee schedule. The first looks at CurrentSchein, and the second runs a loop over nonAccountedScheine. Both compare the type against Hauptschein, Ueberweisung, Notfallschein and Auftragsleistung. Other files in the module are also moving to new names such as AmbulanteBehandlung, Ueberweisung, AmbulantOperativ and BelegaerztlicheBehandlung, so Hauptschein is probably no longer a valid member. This file would then fail to build. I only swap Hauptschein for AmbulanteBehandlung in both conditions and keep the other three members, which still look valid. The two checks must stay in step, or the current-Schein branch and the loop would filter differently.

I am assuming AmbulanteBehandlung means the same thing Hauptschein did. The other files map several old names (Kvschein, Kvk, KV) onto it, and that mapping still needs a look. A test should check that an AmbulanteBehandlung Schein, used either as CurrentSchein or among the non-accounted Scheine, is still included in scheinArten. It should also check that types outside the four are left out.